On the processor manager's entry tab, the CT-e row shows one count that adds CT-e and CT-e OS processes together, and the operator picks how many of them to defer. Today the chosen number is applied to each kind separately. Choosing 3 can defer up to 3 CT-e and also up to 3 CT-e OS. The same happens on the deferred side when processes are put back to pending or aborted. The row should move at most the chosen number across both kinds together, oldest (lowest id) first, so the count the operator enters means what it says.

Inside the chkProcCTe branch of the pending-entry defer handler, the code calls _service.ChangeProcessStatusByProcessorType twice. The first call uses ProcessorEnum.EntryProcCTe and the second uses ProcessorEnum.EntryProcCTeOS, and both pass (int)txtCountProcCTe.Value. The deferred-entry handlers follow the same pattern for chkProcCTeDef: one pair of calls moves processes back to NotProcessed and another pair aborts them, and both pairs pass txtCountProcCTeDef.Value in full. A comment there already admits that the checkbox shows the sum of both types while each call gets the whole count. So the number on screen is a combined total, but the limit is applied once per kind. The operator can end up moving up to twice what they asked for.

Splitting the count in the form is one option. I could run the CT-e call first and pass the remainder to the CT-e OS call. That needs the service to report how many rows it changed, and it would always favour CT-e over CT-e OS whatever their ids are. I would rather make one service call that takes both processor types and a single count, so the selection picks the lowest process ids across both kinds at once. I need to check whether ChangeProcessStatusByProcessorType already has an overload that accepts a list of ProcessorEnum. If it does not, I add one, and the list version should probably filter on both kinds together and order by process id before applying the limit. The form then builds a new List<ProcessorEnum> { EntryProcCTe, EntryProcCTeOS } in all three places: defer, move back to pending, and abort. I will rewrite the deferred-side comment so it says that one call moves at most the chosen count of the two together.

There are a few edge cases. A count larger than the combined total should simply move everything that matches. The pending-side defer still passes excludeDeferred as its source filter, and that part stays as it is. The other rows, such as ProcNFe, ProcCancNFe and ProcCancCTe, keep their single-type calls. The event-search row is unaffected, so the existing test's checks on it should still hold.

For the test, I will extend the existing event-search theory instead of writing a separate one, because the setup with the job, the screen and the grid selection is identical. I am renaming it to EntryRows_AreDeferredAndMovedBackAsCounted. Besides the two NF-e event searches with kind 109, it inserts two kind 43 processes and then two kind 144 processes, all pending, with consecutive ids. It asserts that txtCountProcCTe shows 4, which pins the combined count. It then checks chkProcCTe and sets the count to 3.

After the defer, the first five processes should have status 4 and the last CT-e OS should stay at 0. This proves that the limit spans both kinds and that the lowest ids go first, because one CT-e OS is included while the other is left behind. Under the current code the same setup would defer all four CT-e rows, so the assertion catches the bug.

On the deferred grid, the test checks chkProcCTeDef and sets the count to 1, then runs either btnCancelDeferEntry_Click, which should give status 0, or btnAbortEntry_Click, which should give status 3. The expected outcome is that the two event searches and only the first CT-e take the new status. The other two deferred CT-e rows stay at 4 and the untouched one stays at 0. With the current per-kind calls, a count of 1 would move one process of each kind, so this assertion pins the move-back and abort paths as well.